A customer can currently open a registered domain that belongs to another owner. Fetching the domain details by registration id returns OK, and requesting that domain's auth-info (EPP code) works too. Renewing a domain and resetting its auth info probably have the same gap. Each of these operations should answer only for the domain's own owner. For anyone else they should behave exactly as if the domain did not exist, returning Not Found, so that one customer cannot see or act on another's domain.

Every one of these operations loads the record through the private helper `Domain(registrationId)`. It calls `DataStore.Find<RegisteredDomainDto>` and throws a `SystemLevelException` with `ErrorCodes.NotFound` only when nothing comes back. `GetRegisteredDomainDetails`, `RenewDomain`, `GetAuthInfo` and `ResetAuthInfo` all receive an `ownerId`, but none of them uses it. The lookup is by id alone, so any caller who knows or guesses an id gets the record, its auth info, or a renewal.

I will give `Domain` an optional `ownerId`. When it is supplied and differs from `domain.OwnerId`, the helper throws the same "Registered domain not found." exception with the same NotFound code as a missing record. Using the same response means a customer cannot tell "exists but is not yours" apart from "does not exist". It also keeps the check inside the helper, so it does not spread across each method. I am making the parameter optional, not required, because other callers of `Domain` may run in contexts where no owner check belongs. Those callers still need a look to decide whether they should pass the owner too. I also need to confirm what `ownerId` the controllers pass for admin or operator tokens, so this check does not lock out legitimate staff access.

One existing test asserts that a customer token gets OK when fetching another owner's domain. That assertion contradicts the intended behaviour, so it has to be removed. A new test should register a domain under the default token. With the customer token, it should then check that both the domain GET and its `/auth-info` GET return NotFound. That pins down both the ownership check and the choice of NotFound over Forbidden.